After a verification code is submitted and the check returns, the app can crash or misbehave when it reports the result: the result callback and the "verification failed" dialog run after a short delay on whatever thread the check finished on, not the UI thread. The result should be handled on the main thread so the failure dialog appears reliably, closing it refocuses the code field with the keyboard, and the callback fires without threading errors.

Today the verification work hides `_progressBar` inside a UI-thread hop and then awaits `Task.Delay(200)`. After that await, the code either invokes `_callbackAction` or builds a `LORRIRIAAlertDialogFragment` and calls `Show` on `ParentFragmentManager`, but this happens outside any UI-thread hop. Since this runs inside a lambda that probably executes on a background task, the continuation after the delay probably lands on a pool thread. Showing a dialog fragment or letting the callback touch views from there can throw a wrong-thread exception or fail in odd ways. The fix is to wrap that whole branch in `Activity?.RunOnUiThread`, the same way the progress bar is hidden just above. That keeps the code consistent and makes no assumptions about the task's synchronization context. Moving the whole block to the main thread also covers the dialog's dismiss action, which calls `_txtVerificationCode.RequestFocus()` and toggles the soft input.

I keep the branch logic as it is. I notice the comment about a null customer does not match the `customer != null` condition, and that deserves a separate look. If `Activity` is null because the fragment detached during the delay, nothing runs, which is better than crashing. `ParentFragmentManager` can still throw if the fragment is detached but the activity is alive, so I should probably check that case. A test should cover both a failed verification with a message and one that reaches the callback. It should check that the dialog shows and the callback fires on the main thread without an exception.